Nothing checks that the Lunch of the day screen keeps the Order button disabled for a lunch that is not served today. Ordering a lunch on the wrong day would be a real mistake for users, so the expected behaviour needs a test that holds whatever day the suite runs.

The existing tests drive the app through Phone.Run with tap commands and look at the rendered screens from Screens(...). No test covers the Lunch of the day screen and its order button. The hard part is that whether a lunch can be ordered depends on today's date. A test that expects one particular lunch to be orderable would pass on some days and fail on others. I could pin the clock, but nothing suggests the tests can inject a date, so I'd rather use an invariant.

If the screen lists a "Monday lunch" and a "Wednesday lunch" on different weekdays of different weeks, at most one of them can match today. So on any day at least one Order button must show as "(disabled)". The test taps Menu, then Lunch of the day, and checks on the third screen (index 2) that both lunch names appear and that a disabled btn_order exists. I still need to check that the seeded data really has those two lunches in different weeks.